Many engine test classes each repeat the same teardown: clearing the Resources registry and, in several, restoring the engine loop's scene content. A class that forgets it, or gets it slightly wrong, leaks prefabs or scene setup into the next test. Cleanup should happen in one place, for every test.

Right now each fixture derived from SaveFolderTest re-declares IDisposable and hides the base with a `public new void Dispose()`. That method calls base.Dispose and then Resources.ClearRegistry. The landing and race-scene fixtures also capture EngineLoop.SceneContent in a field and put it back. This works only because each class re-implements the interface. If a class drops the `IDisposable` from its declaration, its `new` Dispose is never called and the registry leaks silently. So I want SaveFolderTest itself to clear the registry and restore the scene-content hook in its own Dispose, and every fixture, this effects one included, to simply inherit it.

Along with that I need to change SaveFolderTest and the other fixtures, remove the now-unused sceneContent fields, and check that nothing relied on cleanup order. LandingCoopTests also unplugged its Rewired pad in its Dispose, so that needs a new home too. A test should register a prefab or swap SceneContent in one test and assert that the next test starts clean.